A rule pattern whose slot field joins values with '|' but binds no variable, such as (tags pen|book), does not match correctly. It should match facts carrying any of the listed values, and only those, whether it is the rule's first pattern or a later one. Rules written this way currently misbehave.

In the parser's slot-field loop, each value is added with Pattern.AddTest, and Conjunction switches to false when the next token is tkOr. When a variable comes first, as in ?x&pen|book, the later values are or-joined onto the test that binds that variable. When no variable is present, the first value is added as a plain test and the disjunction has nothing to attach to. That is probably why pen|book fails to match only pen or book.

My fix is this: when Variable is still null and Peek() shows tkOr, I generate a blank variable with Engine.GenerateSymbol(IEConsts.SBlankPrefix) and add it as a binding test before the values. The or-joined field then takes the same form as the explicit-variable case, which already works, so I don't need a separate matching path. The test asserts the firing output for the fact base (go), (tags pen), (tags cup), (tags book). Rule a puts the field as the first pattern and rule b puts it after (go). Each rule must fire for pen and book but never for cup.